When a cached key is overwritten with a value of a different size, the cache's tracked active size is not updated, so it drifts away from the real memory in use. Size accounting should stay accurate when an existing entry is replaced.

Right now the inner dictionary's Set method only touches ActiveCount and ActiveSize when the key is not already present. On an overwrite it stores the new entry but leaves ActiveSize untouched. The caller's comment even says so: replacing a key with a larger value leaves ActiveSize unchanged. Anything that relies on ActiveSize, probably the logic that decides when to rotate or trim the generations, then sees a wrong total. It undercounts when a value grows and overcounts when it shrinks.

I'll switch the ContainsKey check to TryGetValue. That way I get the old entry in the same lookup. For an existing key I add the difference between the new and old Size and leave ActiveCount alone. For a new key I keep the current increment of count and size. I'll also rewrite the caller's comment so it matches the new behavior. A test should overwrite one key with a larger value and then a smaller one, and check that ActiveSize follows each change while ActiveCount stays at one.